The update send paths (the protocol ask, update start ask and update end ask) wrap the destination port and the packet length in explicit integer casts when handing them to the UDP packet builder. The rest of the project carries similar leftovers, such as ToString on text that is already a string and string casts on resource lookups. This noise makes the calls harder to read and hides which conversions really matter. The code should drop conversions that do nothing, with no change in behaviour.

Each of the three senders builds a SEND_BUFF through the matching Protocol.Creat_*_Pack helper. It then calls udp_connect.creat_udp_pack with devic_desc.dest_ip, the port, sendbuff.buff, the length, the fixed values 4 and 10, the resend delay, a delegate and a magic tag from Build_Pack_Magic. The port and length are each cast to int. The fields are probably already int, or convert to the parameter types without a cast, so these casts only add clutter. The same kind of redundancy turns up in the other windows, where TextBox.Text gets ToString and ResourceCulture.GetString gets a (string) cast.

I will remove only the casts on dest_port and sendbuff.len. I keep the (int) on devic_desc.resend_delay, because I have not confirmed that field's type, and dropping that cast might not compile or might change which overload is chosen. I also leave the other arguments and the ordering alone, so the packets and the resend settings stay the same. The log line after the end ask stays as it is. I could change the field types or the method signature instead, but that reaches into other code for no gain. The small edit keeps this a pure readability cleanup.

The compiler is the main check. If dest_port or len were a wider or unsigned type with no implicit conversion, the build fails at once and nothing changes silently. I should confirm there is only one creat_udp_pack overload matching these arguments. Beyond that, a quick check that the three asks still reach a device on the expected port, with the same payload length, is enough.